The progress fill animations in ProgressItem do not last as long as their interval. They cache the frame time once at the start and reuse it every frame, so a hitch or frame-rate change makes the animation run too long or too short. The animation should track real elapsed time so its duration is consistent.

Right now the coroutine reads Time.deltaTime into dt once, before the loop. Each iteration yields and then adds that same dt to timer. So the animation's real length is animationTime scaled by the ratio of later deltas to the first frame's delta. If the coroutine starts on a long frame, such as a load hitch, the animation finishes almost instantly. If it starts on a short frame, it drags. The existing comment even admits this. A second loop further down uses the same pattern, and it probably shares the same dt, so it has to be fixed too.

The smallest fix is to refresh dt from Time.deltaTime right after each yield, in both loops. That reads the time of the frame that just ended. I keep the initial read and the variable to disturb as little as possible, and I update the comment. Timer can still overshoot animationTime on the last step, so timer / animationTime can exceed 1 when it is passed to animationCurve.Evaluate. That is unchanged. A test should check that the total elapsed time comes out close to interval whatever the delta was on the first frame.